When a new high score is set, the code that finds the Game Center manager holds the GameObject in a throwaway variable and calls the component by the unclear name `ccd`. This makes the block harder to read. It should be tidied without changing behaviour.

Right now, when `playerScore` beats the stored high score, the code does three things. It saves the score to PlayerPrefs under "highscore" and updates `highScore`. It then finds the object tagged "GameCenterManager" and keeps it in a local `gcm` only to call `GetComponent<IOSGameCenterManager>()` on it, storing the result as `ccd`. Last, it checks `ccd.playerAuthenticated` before submitting to the leaderboard through `GooglePlayManager.instance`. The GameObject variable is never used again, and `ccd` says nothing about what it holds.

I'm going to chain the tag lookup and the `GetComponent` call into one expression. The result goes into a variable typed as `IOSGameCenterManager`, and I'll reuse the `gcm` name for it, so the authentication check reads `gcm.playerAuthenticated`. This is a readability change only. The lookup, the authentication condition, the leaderboard id and the submit call all stay as they are, so nothing else has to change. A test should confirm that a new high score is still saved, and that submission happens only when the manager reports the player is authenticated.